Filtering products by several categories or departments at once returns wrong results. When a comma-separated list of category or department IDs is given, the query should return products that belong to any of the listed IDs, just as it does for a single ID.

Today the category and department filters emit "PC.CategoryID IN (@CategoryID)" and "PD.DepartmentID IN (@DepartmentID)". Each binds the whole categoryIDs or departmentIDs string as one string parameter. SQL treats that as a single value, not a list. A lone ID may still match, but "3,7" matches nothing. The class already has ConditionCategoryID and ConditionDepartmentID. They take the ID string and the parameters collection, and they probably expand the list into proper parameters against the aliases C and D. I would rather reuse them than write a third copy of the list handling here.

This query joins through PC and PD, so I rewrite the helpers' " C.CategoryID" and " D.DepartmentID" to the PC and PD aliases. That rewrite is fragile. If a helper's text lacks the leading space or uses another alias, Replace silently does nothing and the SQL fails, so I need to check the helper output. Tests should cover multiple IDs for each filter, a single ID, and empty input skipping the condition.